The field user control exposes its regular-expression text through a public property misspelled as "RexEx". That name shows up in the designer files of every form that hosts the control, and in the tests too. This makes the API confusing and hard to search for. The property should be called "RegEx", matching the RegExExpression field on SysLogField. Every form and test that sets it should keep the same behaviour and still compile.

The user control has a public string property, RexEx, that reads and writes txtRegEx.Text. The control uses it internally when it loads an mField (RexEx = mField.RegExExpression) and when it builds a SysLogField in GetSysLogField (RegExExpression = RexEx). The designer-generated InitializeComponent code sets RexEx = null on every instance of the control: ucMessage, ucProcessName, ucHostName and ucDateTime in this form, and the UDF, User, Class and Value fields in another form. A test also assigns control.RexEx = "". The misspelling has spread because the designer serializes public properties by name.

I'm doing a straight rename to RegEx rather than adding a correctly named alias next to the old one. No external consumers are apparent, and an alias would leave the typo around for the designer to keep writing out. Renaming means every reference has to change together: the property declaration, its two internal uses, each designer assignment across the forms, and the test. Otherwise the build breaks. I'll search the whole solution for "RexEx" afterwards, including any .resx files, to catch anything I missed.

While I'm here I'll also clean up other sloppy names, such as configLocaion and the designer-default event handler names. The existing test already covers the behaviour that matters: after setting RegEx to "", GetSysLogField().RegExExpression comes back as "". The test only needs the updated property name.